The code that builds trend display attributes casts its units variables to ushort on every ChannelDisplayValue call, even though those variables already hold unit codes of that type. The same kind of needless cast shows up in nearby code in the data transfer layer. The casts clutter long argument lists and trigger redundant-cast warnings. Worse, they suggest a narrowing conversion is taking place when none is. I want these calls to read cleanly and to compile without those warnings. Every ETCO2, FICO2, SpO2, NIBP, IBP and temperature display value must come out exactly as it does now.

Each branch that fills displayAttributes passes a unit code as the first argument to ChannelDisplayValue. In the older layout the code sets a local named units, for example (ushort)202 for mmHg, 40 for kPa, 41 for percent, 250 for Fahrenheit and 251 for Celsius, and then passes (ushort)units. The newer layouts pass (ushort)displayUnits for CO2, NIBP and IBP, and (ushort)dataChannel for the temperature channels. Those calls also pass the original display units, and for the pressure and CO2 channels a multiplyBy factor.

The casts do nothing if those locals are already ushort. The assignments to units suggest they are. displayUnits and dataChannel are probably declared the same way, but I still need to check their declarations before I rely on that. A cast to a variable's own type only adds noise. It also misleads a reader, who will look for a narrowing that could truncate a value.

I could change the parameter type of ChannelDisplayValue, or wrap the unit codes in a named type. Either would ripple into every overload and caller and widen a change that is meant to be mechanical. Dropping the cast at each call site keeps the overloads and the argument order untouched. It also matches how the same cleanup is being done elsewhere: the record number assignment, the GetShort and DataStatus index arguments, the JToken wrapper around jobj.First.First, and the alarm display arithmetic. I am leaving the casts on the literals in the units assignments alone. They sit on constants, not on the calls, and they do not affect what is passed.

The main risk is overload resolution. ChannelDisplayValue is called with three, four and five arguments. If any of these locals turns out to be an int or some other type, removing the cast could make the call fail to compile or pick a different overload. A compile failure is the good outcome, because the compiler then catches the case where the cast was doing real narrowing. Silently binding to a different overload would be worse, so I need to confirm that each call still resolves to the same signature. The temperature calls pass dataChannel where other sections pass display units. I am keeping that exactly as it is and only removing the cast.

Nothing else in this file needs to change. The display order values, labels such as "CO2 kPa" and "Temperature °C", and the data flags arguments stay the same. So do the deliberate gaps noted in the comments: order 4 is unused for SpO2, and NIBP uses only the slots at offsets 0, 2 and 4.

A test should pin down the output, not the syntax. For each layout path I want a trend element with every channel active, and for each channel the DisplayAttribute list should be identical before and after: group name, order, label and formatted value. The test should cover both the mmHg and kPa paths where multiplyBy changes, and both Fahrenheit and Celsius temperatures. If the values match for these cases, and the build no longer reports redundant-cast warnings at these calls, the cleanup has changed no behaviour.